The in-game unit test run only reports how many tests failed and returns nothing to its caller. A test that runs the suite on a device where the game has already played cannot tell which tests failed. The run should report the names of the failed tests so callers can check them.

Today, run_the_tests collects the log and checks that certain named tests passed. It checks that no line says "already exists". It also asserts that the number of lines starting with "UnitTest: FAILED " equals UnitTestManager.FailedTestCount. Then it returns null. The failing tests are counted but never named. A server-side test wants to run the suite after two sessions have cached the manifest. It should assert that only the two seasonal tests fail, after filtering out the UnitTestProbe entries, and it can only do that if the run reports the failures.

I'll keep the failed lines in a List<string> and keep the count check against FailedTestCount. I'll return the names with the "UnitTest: FAILED " prefix stripped, joined by spaces. That matches how the other FreshStart helpers return strings. When nothing fails the result is an empty string, not null, so callers that split it get one empty entry. The new caller's test pins the exact set of remaining failures.